The resource manager's lookup that takes a key plus a fallback caption is being moved to a new, clearer name across the HR projects. The combobox builders in this file (HR types, HR table names, history source types) still call `GetString(key, fallback)`. They need to use the new name like the rest of the code, so the project stays consistent and keeps building once the old call goes away. Users should see no difference: the same items, in the same order, with the same captions, and the key shown when a translation is missing.

This file has three methods that build `List<ItemCombobox>`. The first returns the HR type options. It always puts `HR_Type.None` first with an empty caption and no resource lookup, then adds Extension, Non_Extension, Waiting and Other. The second lists the HR table names, from `HR_EMPLOYEE_INFO` through `PR_EMPLOYEE_SALARY_NEW`. The third returns the two history source types, Out_Source and In_Source. Every item except None uses the same constant three times: as the combobox value, as the resource key, and as the fallback text. That fallback goes to `ftsmain.ResourceManager.GetString(key, fallback)`.

The need comes from outside this file. The key-plus-fallback lookup on the resource manager is getting a name that says what it does, which is to return localized display text. Other combobox builders in the HR business layer are moving the same way. The assets-manager plan/issue list and the advance-method-type list now call the new name with literal fallbacks such as "Kế hoạch" and "Unit Day". This file is one of the remaining callers. If I leave it alone, it either stops compiling once the old member is retired, or it becomes the one place that still uses the old name.

I am doing a straight rename at each call site and leaving the arguments exactly as they are. I could add a small local helper that takes one constant and passes it as both key and fallback, which would shorten the table-name method a lot. That would change the shape of the file, though, and set it apart from the sibling files that call the resource manager directly. A plain rename keeps the change easy to review and matches the rest of the project. I am also not touching the value/caption pairing or the item order. Callers probably bind by value and may rely on the order, so both stay as they are.

Edge cases come down to whether the new method behaves the same. I assume it returns the localized string when the key exists and the fallback otherwise. That is probably true, given how the other call sites pass literal defaults, but I still need to check its implementation. In particular, I need to know how it treats a null or empty fallback. None never goes through the lookup, so its blank caption stays blank whatever the method does.

Beyond this file, every other `ResourceManager.GetString(key, fallback)` caller in the solution needs the same treatment. A search across all projects will find them, including callers on differently named manager instances such as `garreRiaMain`. There is also a related change in the import-list builder, which mixes `ResourceManager.GetMessage` with `MsgManager.GetMessage`. That needs a separate look, because its keys may live in either store. I should not fold it into this mechanical rename without checking where each key lives.

A test should build each of the three lists and pin down the item count, the order and the values. With no translations loaded, each caption should equal its key. With a translation supplied for one key, only that item's caption should change. The None entry of the HR type list must stay first, with an empty caption.